The raw data type loader no longer builds against the current SqlLitePhyInterface. It still opens its SQLite file with a database type that the reworked database-type set probably no longer offers. It should open the file as an ordinary general-purpose database, with the password-protection check unchanged.

Today LoadFromSqLite builds a SqlLitePhyInterface with path, false, the passwordProtected flag and DataBaseType.SqLite. It then reads RawDataType, RawDataTypePredefinedValues and RawDataTypeDefaultValues. The database-type enum on SqlLitePhyInterface seems to have been consolidated. Other loaders are moving from PNDefinition and InLayerParametersDataBase to GeneralDataBase, and from Resources and Language to LanguageTranslationDataBase. So SqLite is probably gone, and this file belongs with the general-data callers. I'm keeping the positional arguments and the password check as they are and only changing the type.

The comparison against DataBaseSchemaPasswordManaging.Integrated currently spells out InterLayer.AppConfiguration. Inside namespace InterLayer.Common, with a type called InterLayer also reachable (the other files import InterLayer.InterLayer statically), that first segment could bind to the wrong symbol. Qualifying it with global:: pins it to the root namespace. The same qualification is being applied in the limits loader, so the two stay consistent.

A test should open a fixture database through this loader, with password managing both Integrated and not, and check that all three tables load.